The window placement behavior subscribes to the static SystemEvents.DisplaySettingsChanged event and only unsubscribes at the very end of a successful Closing run. When Closing returns early, or when the behavior is detached without the window closing, the static event keeps the behavior and its window alive. The subscription should always be released, so windows and behaviors can be garbage collected and stale handlers stop running on display changes.

Right now the behavior adds OnDisplaySettingsChanged to SystemEvents.DisplaySettingsChanged when it attaches. The only place it removes the handler is the last statement of Closing, after SetCurrentWindowLayout. Closing returns early when the sender is not a Window, when WindowLayoutService or OsFacilities is null, or when _windowHandle is still IntPtr.Zero because SourceInitialized never ran. On all of those paths the handler stays registered. The behavior also has no OnDetaching override, so detaching it from a window that stays open never unsubscribes. Because SystemEvents is static, that leftover handler roots the behavior, and probably its window and services too.

I will move the unsubscribe to the top of Closing, ahead of the guard, so every path releases it. I will also override OnDetaching to unsubscribe before calling base.OnDetaching(). Removing a handler that is not registered does nothing, so running it in both places is harmless when detach follows close. I am keeping the Closing unsubscribe rather than relying only on OnDetaching, because detaching may not happen when a window closes. Another behavior has the same problem with SystemEvents.TimeChanged and gets a fix in its OnDetaching, placed after base.OnDetaching() rather than before it. Tests should check that closing with a zero handle, and detaching without closing, both leave no DisplaySettingsChanged handler registered.